The financial summary keeps counting money from earlier runs. Each time it is loaded, the expense total, and probably the revenue total, grows by whatever it held before, so the figures inflate on every refresh. Each load should total only the rows it is showing now.

This method builds the financial grid. It runs a query, adds each row to fgFinanceiro with AddItem, and adds each settled expense to valorDespesa with valorDespesa = valorDespesa + valorR. Nothing sets valorDespesa back to zero at the start. Because it is a field, it keeps the sum from any earlier call, and every reload stacks the old total on top of the new rows. The current comment admits this. valorReceita is the matching revenue total and probably builds up the same way, though I still need to check where it is added to.

The fix is to zero both totals at the top of the method, next to where strSQL and linha are set up, before any query runs. I could make them locals instead, but other code probably reads these fields to show the totals, so zeroing them in place keeps that working. The comment next to the expense sum needs updating so it no longer says the total is never reset. A test should load the method twice with the same data and check that valorDespesa and valorReceita come out the same both times. It should also check that a load with no rows gives zero.